The plugin's multicore settings editor factory still points at the old `_3S.ElreVia` namespaces. The platform SDK now publishes those types under `PELTELOR.ElreVia`, so the plugin no longer builds against it. The factory needs to compile against the new SDK and keep registering under its existing type GUID.

`MulticoreSettingsObjectEditorFactory` imports `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.Core.Views`, and implements `IModelessEditorViewFactory` from the Views namespace. Its `TypeGuid` attribute is written fully qualified as `_3S.ElreVia.Core.Components.TypeGuid`. With the SDK moved to the `PELTELOR.ElreVia` root, both the usings and that qualified attribute name stop resolving.

I'll change the root prefix in both usings and in the attribute. The GUID string `{68F67063-F3C7-4F9B-9325-BD95C64A3287}` stays exactly as it is, because the framework probably uses it to look up existing registrations. The rest of the plugin's Multicore, LogicDrive, FASTProfiles and editor files get the same prefix change. Some of them need more than a prefix swap: `StorageDefaultValue` now lives under `ELREVIA.Objects.Attributes`, a few files need `Core.Components` added, and others drop imports such as `SystemInstances`. A clean build is the main check, plus confirming the editor still opens for an existing multicore configuration object.